The gradient unit converter on the main form gives wrong answers. Converting 0.433 psi/ft to psi/m shows a value smaller than the input, when it should be 0.433 / 0.3048. Every pair of different units seems to convert the wrong way round. The first two units are also labelled Pa/m and Pa/ft, but the numbers behave like bar, not pascal. Users rely on this converter for pressure gradients, so they get silently wrong figures. Both dropdowns should offer bar/m, bar/ft, psi/m and psi/ft, and each conversion should be correct in both directions.

In txtGradientValueFrom_ChangeCommitted, the outer If branches on cboGradientFrom.SelectedIndex and the inner If branches on cboGradientTo.SelectedIndex. The factor in each cell is then applied to doubleValueFrom. With From = 3 (psi/ft) and To = 2 (psi/m), the code divides by 3.280839895013123. That turns psi/m into psi/ft, which is the opposite of what was asked. From psi/m to psi/ft it divides by 0.3048, which is also backwards. When both indices are equal, the value is only reformatted with "F6", so the diagonal is fine. Every off-diagonal result, though, is the inverse conversion.

The factor table itself is correct, but it is written from the target unit's point of view. Read the outer branch as "To" and the inner branch as "From", and every cell checks out. For target bar/m, a bar/ft source is divided by 0.3048, psi/m is multiplied by 0.06894747, and psi/ft gets both. For target psi/ft, a bar/m source is multiplied by 14.503795425705976 and divided by 3.2808…. So the grid has been transposed against its conditions. The labels are a separate mistake. The constants 0.06894747 and 14.5038 convert between psi and bar. Converting psi to Pa would need a factor around 6894.757. So "Pa/m" and "Pa/ft" are mislabelled, and the doc comment repeats the wrong names.

I could keep From as the outer branch and move every factor into its transposed cell. That rewrites sixteen expressions and risks a slip in any one of them. Swapping which combo each condition tests leaves every constant untouched. The outer branches become cboGradientTo and the inner ones cboGradientFrom. It is much easier to review, since the four comments on the outer branches now name the target unit. For the units, I will rename them to bar rather than swap in pascal constants. The numbers already mean bar, and bar/m and psi/ft are the usual field units for gradients. That means the comments become "bar/m" and "bar/ft", and the summary comment lists 0 bar/m, 1 bar/ft, 2 psi/m, 3 psi/ft. The place that fills cboGradientFrom and cboGradientTo with item strings also has to say "bar/m" and "bar/ft". Otherwise the combos and the arithmetic disagree again. The index order stays the same, so the mapping stays valid.

Edge cases stay as they are. An empty txtGradientValueFrom skips the whole block. Text that fails to parse still throws FormatException from Double.Parse with the current culture. Equal indices still just reformat to six decimals. The handler is also wired to both SelectedIndexChanged events. Changing either combo alone recomputes the result, and the result always lands in txtGradientValueTo.

I will check the corrected grid once more against the unit definitions before trusting it. One foot is 0.3048 m, so a per-foot gradient is 0.3048 times the per-metre one. One bar is 14.5038 psi, and one psi is 0.06894747 bar. Every off-diagonal cell matches those rules once To is the outer key.

A test should pin the case that exposed the bug. Set From to psi/ft and To to psi/m, enter "0.433", and invoke the handler. Expect 0.433 / 0.3048 to about five places. Then switch To to bar/m without calling the handler again. That relies on the SelectedIndexChanged wiring. Expect 0.433 × 0.06894747 / 0.3048. That covers a within-psi length change, a pressure-unit change, and recomputation when a combo changes.